The NHibernate custom type classes cram their short IUserType members (GetHashCode, Replace, Assemble, Disassemble) onto single lines, unlike the rest of the file. Reformat them so each method body sits on its own lines, matching the surrounding style and easing review and debugging, with no change in behaviour.

Today GetHashCode, Replace, Assemble and Disassemble are one-line members with the braces and body on the signature line. Everything else, like Equals just above with its trailing end-of-function comment, uses braces on their own lines. The single-line form is also awkward to step through or breakpoint. The behaviour is simple: GetHashCode returns 0 for null and otherwise hashes ToString().TrimEnd with an empty char array. That keeps it consistent with Equals, which compares trailing-trimmed strings. Replace returns original, Assemble returns cached and Disassemble returns value. I keep every expression exactly as it is and only put each body inside a braced block on its own lines.

A sibling custom type file has the same four one-liners, so I reformat it identically to keep the two alike. Because no logic moves, no new test is needed. Existing tests that touch these types should still pass unchanged. The point to keep pinned is that hash and equality stay consistent for values that differ only in trailing whitespace.